In the detector peak user control, the Load and SizeChanged handlers lay out the grid using a local variable named newImageInfoHeight. The value it holds is simply the height of the top bar dock, and nothing about image info is involved. The misleading name makes the layout code harder to read and to check against the comment, which speaks of the top bar. Please rename the local in both handlers so it says what it holds. Behaviour must stay exactly the same.

Both DetectorPeak_UserControl_Load and DetectorPeak_UserControl_SizeChanged read barDockControlTop.Size.Height into a local. They place gridControl_DetectorPeak at y equal to that height plus one, and size it to the client width and the client height minus that height. The comment in Load already describes this in terms of the top bar, with the example of a 24 px bar putting the grid at y = 25. The local, though, is called newImageInfoHeight. The name is unclear: it suggests an image info panel that this code never touches. That mismatch is the whole problem. A reader has to trace the assignment to learn what the number means.

I'll rename it to topBarHeight in both handlers, so the name matches the comment and the control it comes from. I'm deliberately keeping this a pure rename. I won't pull the duplicated layout into a shared helper, and I won't rework the plus-one offset against the full-height subtraction, even though the two handlers repeat each other and the grid can overhang the bottom by one pixel. Either of those would change structure or behaviour, and the task is readability only. Declarations, assignments and the loaded guard stay in the same order.

The variable is local to each method, so nothing outside these two handlers refers to it, and nothing else needs to change. No test really applies to a rename beyond the project still compiling. If layout is covered at all, it should confirm the grid's Location and Size for a given top bar height are the same as before.